Each time the player is started, it subscribes again to the connection checker's "waiting for connection" and "connection lost" notifications, and the old subscriptions stay. After a few plays, one connection event raises the same player state change several times. Listeners then get duplicate WaitingForStart and ConnectionLost notifications. No matter how often Play is called, each checker event should produce exactly one state change.

In Play, after the timer is started, two lambdas are attached to NoConnectionChecker.WaitingForConnection and NoConnectionChecker.ConnectionLost. Each lambda forwards to RaisePlayerStateChanged with PlayerState.WaitingForStart or PlayerState.ConnectionLost. A lambda is a new delegate instance on every call, so removing a freshly written copy of it never detaches the old one. Every further Play adds another handler to the same checker, and one event fans out into N state changes.

I'll move the two forwarders into private methods, next to the existing OnArchiveEnded. Method-group delegates compare equal, so removing before adding is a no-op on the first Play and replaces the old subscription afterwards. The alternative is unsubscribing in a stop path. That would still leave duplicates if Play runs twice without a stop, and I'd have to check whether every stop path is reached. Detach-then-attach holds up in both cases. Whether the checker instance can change between plays, and whether Stop should also detach, still needs a look. A test should call Play several times, raise ConnectionLost and WaitingForConnection once each, and assert PlayerStateChanged fires exactly once per event.